The fixed-assets feature is split across several partial form classes with different names, and each declares its own copy of shared fields and labels. Each part also calls its own version of the amount-parsing, sheet-removal and feature-gate helpers, so the same grid cell can be read differently depending on which part handles it. I want all of these parts to be one form class, with each shared member declared once. All parts should use the same parser, sheet-removal routine and feature gate, so grid edits, imports and exports behave the same way.

This part is the piece of the fixed-assets form that handles the Excel import loop, the PDF print entry point and the cell-edit handler on flexCespiti. It is declared as Partial Friend Class Cespiti. The sibling parts are declared as Contabilita_Immobilizzazioni, FrmImportazioneCespiti, CespitiForm and frmCespiti. They all work on the same grid and the same concepts, but because they are separate classes they cannot share state. Several parts therefore declare their own _dataLoaded, _isInitialized, _statusMessage, labeltop, labelfondo and similar fields. Each also reaches for a different helper. This part uses AppHelpers.ParseAmount, one sibling uses AppHelpers.convNumDec, another AppHelpers.xnCifra, and the import part uses FormatToNumber.

I am folding all of them into one class, FixedAssets. Once they are partials of one type, every duplicated field becomes a compile error, so each member must be declared exactly once. In this part I keep _isLocked, xPosizCursore, xlista and _lastDescription, and I drop _statusMessage, _isInitialized, _fontSize, _dataLoaded, _closeRequested and the two label WithEvents. The import part keeps a private _dataLoaded, and _isLocked now lives only here. I still need to confirm that _statusMessage, _isInitialized, _fontSize and _closeRequested are declared in exactly one remaining part if any code still uses them. I also need to confirm that labeltop, labelfondo and myProgressBar are declared in one place, probably the designer part.

For parsing, I am moving every amount read to Formatting.AmountFormatter.ParseAmount rather than picking one of the AppHelpers variants. The Formatting namespace is already what produces the values: FormatDecimal formats the grid. Parsing and formatting from the same source keeps a value that is formatted and then read again consistent. I qualify the name fully because the import part writes it as Global.Formatting. That makes me think bare names may clash once the classes merge. In this part I leave the existing unqualified AmountFormatter.FormatDecimal call alone.

The other helper calls also need to line up. ExcelExport.RemoveSection here and ExcelExport.DeleteWorksheet in frmCespiti both become RemoveSheetFromAllFiles. The code still checks the returned string, and a non-empty result still closes ProgressBarra, shows the message and stops. The USA_PDF gate and the other feature gates all move to the single LicenseChecks.IsFieldEditable call, keeping the same key and False argument. Without the feature, the print click still does nothing.

In the cell-edit handler, RecalculateAsset() takes no argument. In the merged class the recalculation should run for the edited row, so I call RecalculateRow(e.RowIndex). That probably matches the row-indexed routine in the frmCespiti part, but I need to check its signature and confirm it covers what RecalculateAsset did. The trigger columns stay 1 to 8 and 10. Some edge cases must keep working. A negative sale value in column 2 must still leave the amount in place and put "XX" in column 3. Non-numeric text must still parse the way the grid expects when it is reformatted to two decimals. The subtotal reads at TextMatrix(3, 2) and (4, 2) must still parse correctly.

For tests, I mainly want the project to compile with one FixedAssets type and no duplicate members. Beyond that, editing an amount column should reformat it to two decimals. A negative column 2 value should still produce the XX marker. Editing a trigger column should recalculate only that row. A non-empty error from the sheet-removal routine should abort the import and show a message. The PDF entry point should stay silent when the feature is off.